Clicking DenyBtn on a pending guild join request opens a confirmation popup whose wording matches the accept prompt ("Accept Dora into the guild?"). A player could read it as approving the applicant. The deny confirmation should clearly ask about turning the request down.

In the guild request test, Bert is accepted first. Then DenyBtn is clicked on Dora's row in ReqJoinList. The test currently expects the AlertPopupPanel text to read "Accept Dora into the guild?", then confirms and checks that Dora's row disappears and the server's Requests list is empty. So the test is pinning down accept wording on the deny path. The likely cause is that the deny prompt reuses the accept string.

The wanted deny wording is "Turn down Dora's request to join?". Only this test's code changes, so the prompt string probably lives outside the code, likely in a text or localization table. I still need to confirm where it comes from and that the deny button reads its own entry. The rest of the flow should stay as it is: Btn_Confirm, the row going away, and empty Requests. The assertion should check the exact deny text so the two prompts can't be mixed up again.